Editing a masked (password-style) field breaks the hidden value. Typing a character in the middle corrupts or drops the characters after it, and can throw when the text grows. Also, a null value leaves the old secret in place. Edits anywhere in the field should keep the real characters, and clearing should reset the stored value.

Convert stores the real string in realWord and shows one mask character for each of its characters. ConvertBack walks the edited text. Each replaceChar becomes realWord at the same index, and any other character is taken as typed. That only works if nothing shifts. Inserting a character in the middle moves every later mask one position right, so those masks read the wrong real characters. Once a mask sits at an index at or beyond realWord's length, ElementAt runs past the end and throws. Separately, when value is null Convert never touches realWord, so the next ConvertBack uses a stale secret.

My fix: find the last non-mask character. Masks after it are aligned to the end of realWord using the length difference. Masks before it keep their own index. Any index that falls outside realWord is skipped instead of throwing. When value is null, realWord becomes empty.

Tests should cover:
- inserting a character mid-string,
- appending a character at the end,
- an all-mask string,
- a null value followed by ConvertBack.